The edit form for cash register income and expense entries keeps the key of the register row being edited in a hidden label called lBankaid. That name says it holds a bank id, but it actually holds the Id of a KasaIslem row. The id is taken from the grid's "Id" cell when editing starts and is used to find and reverse that single row on save. The misleading name makes the delete-and-resave logic hard to follow and invites mistakes. Please rename the label so its name matches what it holds. Behaviour should stay exactly as it is.

Today the form declares an internal Label named lBankaid. In the designer setup it is a hidden control: it is Visible = false, light gray, placed at (35, 531), with TabIndex 174. Its Name property is also the string "lBankaid". When a row is opened for editing, the caller sets frm.lBankaid.Text from the "Id" cell of the current grid row. In islemsil, that text is passed to int.Parse before the payment type is checked. For every type except "Kasalar Arası İşlem", the id is used in _db.KasaIslem.Find(id) to undo that row's amount and remove it. So the value is a KasaIslem key and has nothing to do with banks. The name is simply wrong, and the doc comment and inline comments already have to explain what it really is.

The fix is a straight rename to lKasaIslemId. That name states the entity and the role of the value. I am not changing the storage approach, for example moving the id into a typed field or a property. That would be cleaner, but it would change how the caller hands the value over and how the designer code is laid out. This task is only about making the name truthful. The label is internal and is set from outside the form, so the field has to keep the same visibility. Only the identifier changes.

Inside the form, the rename touches the field declaration, the construction in the designer init, the block of property settings, the Controls.Add call, and the int.Parse in islemsil. It also covers the two comments that name the label: the one explaining why it must always hold an integer, and the one in the non-transfer branch saying only the row whose key it holds is removed. I will also change the Name string to "lKasaIslemId" so the designer name matches the field. Nothing should look controls up by that string, but it is worth a quick search for "lBankaid" as a literal anywhere in the project.

Outside the form, the caller that opens the dialog for editing assigns frm.lBankaid.Text. It must move to frm.lKasaIslemId.Text, or the build breaks. Any other form that opens this one in edit mode needs the same change. A project-wide search for the old identifier will catch these, since the compiler rejects any reference I miss.

This does not touch the existing edge case. int.Parse still runs before the type check, so empty text still throws, even on the transfer path where id is never used. The rename keeps that behaviour exactly as it is. Fixing it would be a separate change.

A test should pin down unchanged behaviour. Opening an existing non-transfer entry for edit should put the grid Id into the label. Saving should find that KasaIslem row, undo its amount on its register, and remove only that row, not every row sharing the IslemNo. Editing a "Kasalar Arası İşlem" entry should still go through the transfer branch. The control should stay hidden, and the form should build and load without designer errors.